Two behaviours of the text control have no tests. When the text between a carriage return and a line feed is deleted, the two characters should merge into one line break, so the following line's positions must come out right. The graphics object a control paints with should build each font only once and return that same font on later requests. Both should be pinned down by tests so a regression is caught.

Line-break handling is fragile when an edit changes what counts as a break. With "first\rX\nthird", the CR and the LF are two separate breaks before the edit. Deleting the single character at range 6–7 leaves "first\r\nthird", where they form one CRLF. After that, offset 9 should be the 'i' of "third", reported by the existing LineColumn helper as "1:2". If the line index kept stale break positions, it would report an extra line. I'll reuse the WithTextControl harness, take the IShellLocks write lock around Document.DeleteText as the other editing tests probably do, and map the offset through Coords.FromDocOffset.

For fonts, DrawingEditorGraphics presumably caches the result of GetEditorFont by FontAttributes. That does not depend on FontAttributes comparing by value, because both requests pass the same attributes object. I'll construct it over a Graphics from a 1×1 Bitmap with a white background, and dispose both. I'll check with Assert.Same that two requests return the identical instance. I'll do this for a regular and a bold monospace face at size 10, so style takes part in the key. This needs System.Drawing imported in the test file. No production code changes if these behaviours already hold; if either test fails, that points at the line index or the font cache.